The inspect test's zoomed-out check hovers a nation territory tile that it claims itself, two cells off the campfire, by driving that tile's collider. At that zoom the capital's campfire is the natural thing to hover. The test should aim the mouse at the campfire itself, hover it to see the nation, and click to open the nation's window.

Right now the test takes the first claimed tile of the capital province and shifts it two cells sideways. It claims that cell through NationGrid.ClaimTile and passes the nation tilemap's Collider2D and the cell's world center to the Over helper to build the hover command. The comment explains the offset: it keeps the point clear of the campfire's collider. So the test depends on one side effect it creates itself, the claimed tile, and on tilemap collider geometry. It also never goes through the campfire at all. At that zoom, though, the campfire is where a player would hover.

I am dropping the extra claim. Instead I project the campfire's transform position through Camera.main.WorldToScreenPoint and send a plain "mouse x y" command. That way I also stop depending on Over for this case. The campfire should now be spawned without a parent transform passed to SpawnBuilding. Its world position probably still needs a look to confirm it sits where the camera projection expects. The rest stays the same: the run sequence, the assertions on the SpecialTitle with the nation name, and the Population row. Together these check that the hover on the campfire opens the nation window.